In the case entry dialog, percentage inputs are turned into amounts incorrectly when the expected value (Betrag) is negative: a positive percentage moves the amount further below zero instead of raising it. In the blank-cell case, converting an amount to a percentage and back also does not return the original value. Percentages should always mean "above or below the expected value", whatever its sign, and both directions should agree.

Today ProzentZuBetrag, LeerstelleAusgabe and the amount branch of LeerstelleUmrechnen all compute Betrag * (1 + p/100). Because this multiplies, it scales with the sign of Betrag. With Betrag = -100 and +10 %, the result is -110, not the expected -90. The percentage branch of LeerstelleUmrechnen computes (w - Betrag) / basis * 100, which is an offset divided by basis. The amount branch is its inverse only when basis equals Betrag, so a round trip drifts whenever the two differ.

I will treat the percentage as an additive offset from Betrag. In ProzentZuBetrag and LeerstelleAusgabe I scale it by Math.Abs(Betrag), so +p always raises the value and -p always lowers it. In LeerstelleUmrechnen I use the same basis the reverse formula already divides by, so the two directions invert each other exactly. basis is probably the absolute expected value, but I still need to check what callers pass in. The zero guard in ProzentZuBetrag and the Math.Max(0, …) clamps in the blank-cell paths stay as they are. Tests should cover the following. Betrag 100 with +10 % gives 110. Betrag -100 with +10 % gives -90 in ProzentZuBetrag. A blank-cell value converted to a percentage and back returns the original amount, up to rounding. A blank cell stays null.